The GUI library now exposes its message box, text box and frame label controls under the RALVONO prefix, not LMS. This trigger module still uses the old LMS names for the message box and text box. It needs to follow the rename so it builds against the current library, while the dialogs and trigger controls behave exactly as before.

In this module the trigger-initialisation catch block reports "Can't initialize trigger controls." through LMSMessageBox.Show. SendTriggerValues takes its Description parameter as an LMSTextBox and, in its catch, shows the exception text through LMSMessageBox. The sibling trigger module and the other forms and modules are moving to RALVONOMessageBox and RALVONOTextBox for the same library controls. So this file has to switch too, or it probably refers to types the library no longer provides under those names.

The fix is a plain rename at each use. Message text, call arguments and control flow stay as they are. I am not adding an alias or a wrapper. LMSComboBox, LMSButton and LMSLabel keep their names, so I leave Trigger as an LMSComboBox. Every caller of SendTriggerValues has to pass a RALVONOTextBox, which means the Description field declarations need a look. There is no behavior to test: a clean build, plus the messages still showing their same text, is enough.